The hand-written render code for the final setup step is hard to read. Its render-tree builder goes by a double-underscore name, and each nested child-content fragment uses a second, numbered variant of that name. These names look reserved and are awkward to scan, so the file is harder to review and edit than it should be. The setup wizard has the same problem. I want both to use plain, readable names. Nothing should change for the user: the summary, the time input, the notices, the buttons and the error alert must render exactly as they do today.

Today `SetupStep4` overrides `BuildRenderTree` and calls its builder parameter `__builder`. Every child-content `RenderFragment` it creates, for the first-backup alert, the Finish button, the Back button and the error alert, takes a lambda parameter called `__builder2`. The logic itself is clear enough. There is the description paragraph, and then the selected-paths summary: the system-root text when `Paths` is empty, otherwise up to five paths and a "+N more" line when `Paths.Count > 5`. After that come the time input, written as a hand-made two-way binding on `_timeStr`, the notice alert, two buttons disabled while `_saving` is set, and a destructive alert when `_error` is non-null. The names are the only thing that makes it hard to read.

The double-underscore prefix reads like something reserved or internal, and a numeric suffix on the nested name says nothing about its role. The comments in the method already try to explain intent, so the variable names should stop working against them. My plan is `builder` for the outer parameter and `content` for the fragment parameter. `content` describes what the lambda builds, the child content of a component.

The nested parameter could also be `builder`. C# allows a lambda parameter to reuse the name of a parameter in the enclosing method, so a single shared name would compile. Giving each fragment its own descriptive name, such as `finishContent` or `errorContent`, is an option. But the fragments never nest inside each other, so one consistent `content` is enough and keeps the pattern the same everywhere. Renaming the parameter of an override is legal in C#. The base signature still decides the type, and the runtime calls `BuildRenderTree` positionally.

This has to stay a pure rename. Every sequence number from 0 through 74 stays the same, and so do every attribute name and value, every localizer key, every markup string such as the "\n\n    \n    " spacers, and the order of open and close calls. The diffing in Blazor depends on those sequence numbers. Renumbering by accident would not break compilation, but it could change how updates are applied. The closures inside the fragments still capture `_saving`, `_error` and `Localizer` through `this`, and the rename does not affect that. The `ValueChanged` lambda already uses `value` as its parameter and `ValueExpression` captures `_timeStr`. Neither clashes with the new names.

`SetupWizard` uses the same naming in its `BuildRenderTree`, in the page title fragment, the step label built with `string.Format(Localizer["Setup_Step"], _step, 4)`, and the progress bars. I will rename it the same way in the same pass so the setup flow reads consistently. The other setup step components probably follow the same pattern and still need a look. Doing them together avoids a codebase where half the render methods use one convention and half use the other.

A test should pin down that the rendered output is unchanged. A component render test for `SetupStep4` covers it. It should check the system-root text when no paths are given, exactly five path lines plus a "+2" more line when seven paths are given, the Finish and Back buttons both disabled while saving, and the destructive alert appearing only when an error is set. A similar check on `SetupWizard` should assert that the bar count and the filled bars match the current step. If such tests already exist, they should pass unchanged. That is the whole point of this change.